The custom field definition agent that injects into Lawmatics no longer builds against the current shared model. The table and kind identifiers it switches on, such as MigrationDbContextTables.ContactPacket and CustomFieldDefinitionPacketKind.TextLine, can no longer be used as switch patterns. Several JsonType and CustomFieldDefinitionJsonFieldType members it names have also been renamed to PascalCase. The agent needs to compile again and keep exactly the same mappings it has now: parent record types, field types, lookup types and the list of preexisting core fields. Lawmatics custom field definitions should migrate as they do today.

Today the agent uses three switch expressions. The first maps the definition's parent type to one or more JsonType values. Contact gives a pair, matter gives one value and practice area gives one value; anything else throws through StorageAccess. The second maps Input.Final.Kind to a CustomFieldDefinitionJsonFieldType. Text line and number become text, text area and HTML area become textarea, and checkbox becomes radio. The three reference kinds (contact, user, matter) become searchable_lookup, and anything unlisted falls back to text. The third sets LookupType only for those three reference kinds. Below them sit the MultilineText and Date groupings and the Preexisting table of contact core fields. All of these are written as constant patterns or name lowercase enum members such as JsonType.contact, CustomFieldDefinitionJsonFieldType.text and .datetime.

The breakage has two causes. First, the identifiers the switches match on are probably no longer compile-time constants; static readonly values would fit. A constant pattern only accepts constants, so every arm fails. Kind is matched against both CustomFieldDefinitionPacketKind and MigrationDbContextTables values, which suggests these are values of one shared type and not enum members. Second, the enums have been renamed. JsonType now has Contact, Matter and User, and the field type enum now has Text, Date, Time, DateTime and Currency. Other names keep their old spelling: matter_type, textarea, number_integer, radio, multiselect, select and searchable_lookup. The same fallout shows up elsewhere. NoteAgent's case labels move to guards, AgentHelpers swaps an `is` test for `==`, and ContactRelatedContactAgent uses the new JsonType casing.

I will turn each arm into a discard with a `when` guard that compares with `==`. The alternative is to rewrite each switch as an if/else chain or a lookup dictionary. A dictionary keyed on non-constant values would need to be built somewhere and would hide the fall-through rules. Guarded arms keep the expression shape, the arm order, the default arm and the throwing arm for unknown parents. They also match how NoteAgent is being adapted, so the codebase stays consistent. Arm order now matters more, because guards are tested in sequence. No two arms share a value, so order does not change any result.

For the renames I will replace each lowercase member with its new name. I will leave alone the members that kept their spelling, so nothing is mapped to a different member. This covers MultilineText, Date, every Preexisting entry tagged with the contact type, and the LookupType casts.

There is one edge case. The contact parent arm used to list two distinct spellings, contact and Contact. Once both are written as JsonType.Contact the array holds the same value twice. Any caller that iterates Parent_Type would then do the same work twice for contact definitions. I need to check what the old pair stood for and whether downstream code tolerates or deduplicates it before I settle that arm. The parent switch's own comment, "Matter and practice area parents yield one each", stays as is. The unmatched-parent path must still reach the throwing arm, and an unknown Kind must still fall back to Text.

A test should cover the mapping tables directly. It should check every listed Kind against its expected field type, with number giving Text, HTML area giving textarea and the three reference kinds giving searchable_lookup. It should check that LookupType is set only for contact, matter and user and is null otherwise. It should check that an unlisted kind yields Text, and that each parent type yields its JsonType set while an unknown parent throws. A further check should confirm that the preexisting contact core fields still resolve with their multiline and date field type groups.